When a player restarts during a tutorial wave that was forced on them, the restart launches an ordinary wave instead of replaying the tutorial. A restart should bring back the tutorial just played, the same as it already does when the tutorial was opened from the menu.

Right now the wave-selection branch replays tutorial wave 168 or 169 on restart only when menu.tutFromMenu is set and wm.getLW() matches that wave. A tutorial that was forced instead, by getTuts being 0 together with difficulty 1, or with 5 or more deaths or difficulty 2, has no such flag. If its first-time condition no longer holds at the restart, the code drops through to a regular wave. I expect the tutorial waves set difficulty to 0, so difficulty == 0 is probably a reliable sign that a tutorial is in progress. I should still confirm that in the wave code.

So I widen the replay test on each branch to accept either tutFromMenu or difficulty == 0, still paired with the last-wave check so each branch only replays its own wave. I'm not adding a separate "forced" flag, because the difficulty value already carries that information. The frozen-clock and hidden-timer handling stays as it is. A test should restart mid-tutorial for both waves, forced and not from the menu, and check that the same wave relaunches. It should also check that normal play at difficulty 1 or 2 still picks regular waves.